Starting a new e-invoice sync leaves the messages from the previous run in the message list, so old and new results mix. Creating one invoice from the selected grid row also ignores the zip checkbox. Each run should reflect the form's current settings.

Inside its try block, the sync handler first sets lbMessages.Text to an empty string. lbMessages is probably a ListBox, because the fix depends on it having Items. On a ListBox, setting Text does not remove anything. At most it changes the selection, so every earlier message stays and new ones are appended below them. Clearing Items is the direct way to empty the list. I don't want a workaround through Text or the selection.

The single-invoice handler takes the RecordRechnung from gridRechnung's current row. It copies cbSend into SendImmediately and cbWithPdf into AttachmentRequired, but never copies cbZip into StoreToZip. So whatever an earlier full sync left in Data decides whether the Italian file goes into a zip. I'll set it there the same way the sync handler already does. A test should run a sync twice and check that only the second run's messages remain. It should also toggle cbZip between single-invoice runs with no full sync in between and confirm StoreToZip follows the box.